The invoice list for an account behaves differently from the guest and group views. The credit-note link that the other views get is missing, so rows that depend on it show wrong values. The payments and allocated figures also grow from row to row instead of being worked out for each invoice alone. When a write-off or credit is made, the amount typed into the dialog goes into the transaction with the wrong sign when it was entered as a negative. Each invoice row and each posted transaction should reflect that invoice only.

In the account branch of the query builder, the SELECT adds the summed SxInvoiceTransaction amount and the write-off subquery, then goes straight to FROM. The string SQLCreditNoteInvoiceID is in scope, and the other branches probably append it, so the code that reads the results probably expects that column at a fixed position. For accounts it is either absent or read from the wrong place. I will append SQLCreditNoteInvoiceID after the write-off subquery, before FROM, so the column order matches the other branches. I should still check that the reader's column indexes line up for all three branches.

In the row-filling loop, for each invoice the code reloads the details with LoadInvoiceDetailsForGuestOrAcc and walks lInvDetList, skipping entries whose InvoiceID does not match. lPayments and lAllocAmount are never reset before that walk, so every row adds to the previous row's totals. Setting both to zero just before the foreach fixes this and is simpler than moving their declarations into the loop body. A test should load two invoices that both have payments and check that the second row shows only its own amounts.

In the write-off routine, lAmt is made positive when it is below zero. The next line then throws that away by multiplying lDlg.Amount instead, so a negative entry keeps its sign and the result can be inverted. Multiplying lAmt keeps the absolute value and applies the sign from lInvAmount: positive for a negative invoice, negative otherwise. Tests should enter both positive and negative amounts against both positive and negative invoices and check that the transaction amount has the expected sign each time.